The help-viewer test in FrmCalcTests should make its temporary viewer script executable with chmod, but the unqualified `Process` in that call may not bind to the system process class. The test should always start the real chmod process so the help test stays reliable.

The help test writes a small shell script to Driver.Home that records its first argument into opened.txt. It then marks the script executable by calling Process.Start("chmod", "+x " & viewer) and waiting for it to exit. The script is set as MONO_HELP_VIEWER, and the test checks that the CHM file is handed to it. The bare `Process` name relies on name lookup in this test class. If anything else in scope is also called Process, the call fails to compile or binds to the wrong thing, and the viewer never becomes executable.

The smallest and clearest fix is to qualify the call as Diagnostics.Process.Start, which resolves through the project's System import. I prefer this to adding an import alias, because an alias would change name lookup across the whole file for a single call site. Nothing else in the test changes. The WaitForExit remains, so the script is still executable before the viewer is registered. Meanwhile, Driver is being made to wait for bgwCalculate before it closes the form, and to exit its UI thread when the process exits. I should probably look for other bare uses of `Process` in the tests as well.